A stored expense cannot be reliably read back. Writing an expense document into the pool and then reading it by id should return its data, both as the concrete pool-data type and as the interface type through the async getter. Callers depend on that round trip.

One existing test here writes an item and deletes it again, and it does not check that an expense written through WritePoolData, from a text document stream, can be fetched back with the same id. The read path probably has to map the stored entity to the matching DTO and resolve the requested generic type. That covers GetItem<PoolDataExpense> and also GetItemAsync<IPoolDataExpense>, which asks for an interface and not a concrete class. Whatever fix the service needs, I want a test that fixes this round trip in place.

The test writes expense.json as DocumentType.Text with no extra context and asserts that the write reports true. It then takes the single key in the store. Through the sync getter it checks that ViewData holds exactly one entry whose PaidTo is "Bahnhofkiosk". Through the async interface getter it checks that the Id matches the key. The test needs System.Threading.Tasks and the BO model namespace for the pool-data types.